After a SQL Server backup run inside the cancel link, the call that checks whether the user cancelled is named `ByteEncoder.Finish`. That name suggests it finalizes encoding. The name should say what the call does, a cancellation check, so the backup paths read correctly and callers are not misled.

In both the single backup path and the parallel backup path, RunBackup is called inside a `using (new CancelLink(cancelable, CancelToken))` block, and then `ByteEncoder.Finish(cancelable)` is called. Given its placement and argument, that call probably just checks the cancelable and throws if cancellation was requested. It probably does not flush or complete any encoder state. The name Finish hides that. A reader could think skipping it loses data, or that it must run exactly once per encoder. I'm renaming it to ThrowIfCancelled, which matches the usual .NET idiom and states the intent.

The behaviour should stay identical. I still need to confirm that Finish really does nothing beyond the cancellation check before renaming it. The helper itself is defined elsewhere and has to be renamed there, and every other caller across the project needs updating too. A test should pin down that a cancelled token still throws at this point after RunBackup, and that an uncancelled run proceeds to the "backup finished" log or the upload.